When an actor is not alive, its movement code toggles the player layer in its collision mask on every call. That makes collision with players flicker on and off from frame to frame. A decoy that never had the player layer can even gain it. The wanted behaviour is that a non-alive actor stays out of player collisions, regains only what it lost once alive again, and starts clean on reset.

Right now the movement routine runs `collisionLayer ^= playerLayer` whenever `actorState` is not Alive. XOR flips the bit on every call, so a dead or dying actor alternates between colliding and not colliding with players. Nothing restores the bit when the actor comes back to Alive, so its final state depends on how many frames it spent dead. For an actor whose mask never included the player layer, such as a decoy as I understand it, the first toggle adds the layer, which is the opposite of what's intended. I want a bitwise clear while not alive, plus a private flag that records whether the bit was actually present before I cleared it. When the actor is alive again, I restore the bit only if that flag is set, then reset the flag.

The reset path already sets `collisionLayer = playerLayer | obstacleLayer`, so it also has to clear the flag. Otherwise a stale true could later OR the layer onto a mask that deliberately lacks it. A test should cover three things. The player bit stays cleared across many non-alive move calls. It comes back exactly once on revival. An actor whose mask never contained the player layer never gains it.